In the WelratixPerStatGroup report export, columns 4 and 5 both hold decimal amounts. Today column 5 is shown unformatted, and column 3 gets a decimal format it should not have. Columns 4 and 5 should display as decimals and column 3 should not.

The sheet setup calls SetColumnStyleDecimal for indexes 3 and 4. The comment says columns 4 and 5 are the decimal amounts, and that column 5 gets no decimal style. So the calls are shifted down by one: column 3 is wrongly formatted as a decimal and column 5 is left out. Columns 6 to 19 are unit counts, and the comment covering them is unaffected. I will keep the call for 4, replace the one for 3 with a call for 5, and rewrite the comment so it just says columns 4 and 5 are decimals.

The JALLATRAReport sheet setup has the same pair of calls (3 and 4), and it needs the same correction so the two reports stay consistent. A test should export a sheet and check that columns 4 and 5 have the decimal number format and column 3 does not. I have not confirmed what format column 3 should have instead, so that still needs a look.